The game cannot get through start-up because its settings handling is unfinished. Loading the stored settings, saving them, and filling in defaults on first launch all just throw "not implemented". A fresh install has no defaults such as half volume for music and effects, and nothing a player changes survives a restart. Wanted: on first run, settings start from sensible defaults. Changes are written to the game's save storage and read back on the next launch. A missing or unreadable settings record is treated as "no settings yet", not as a crash.

Right now `LoadSettingData`, `SaveSettingData` and `InitSystemInfo` each throw `NotImplementedException`. Anything in the boot path that asks whether settings exist, or resets them, dies on the spot. The signatures already say what is expected. Load returns a bool, which I read as "false when there is nothing to load". The class already holds `systemSettingInfo_`, `systemLoadDOGEZAFlag_` and `systemGameModeClearFlag_`, and has the `RS_SYSTEM` / `RSSYS_SETTING` record identifiers to store them under.

For the format I'll use a `DataOutputStream` over a `ByteArrayOutputStream`, written through `MyConnection.WriteIntArray` and `WriteInt`, in a fixed order: settings array, load flag, game-mode clear array. `RecordStore.WriteRecord` then puts the bytes into the system record. Load mirrors this with `ReadRecord`, a `DataInputStream`, and reads in exactly the same order. I prefer this to inventing a new serialization because these helpers already exist and match the DoJa-style stream classes the code uses elsewhere. I also need `java.io` and `mySystem.io` imports. Load wraps everything in a catch of `Exception` and returns false. That way a first launch with no record, or a truncated record, falls back to defaults instead of propagating. Save does not catch: a failed write should surface rather than be silently lost.

For the defaults, the array sizes need names. I'll add `SYSTEM_INFO_MAX` (24 slots) and `GAME_MODE_MAX` (3, one per mode), so the arrays aren't sized by bare numbers. I'll document the slot meanings next to `InitSystemInfo`. BGM and SE volume start at `SoundManager.SND_UIVOL_MAX / 2`. Slots 4, 6 and 7 get the values 120, 8 and 1, per the slot comment. Everything else stays zero. The DOGEZA flag is zero and the clear flags start as a fresh zeroed array. One edge case: load takes whatever array length was stored and does not check it against the constants. An older record of a different size would come back that size. That is fine while the constants stay put, but it is worth remembering. Start-up also touches `RemoveSurface` in the surface manager, which needs to clear the touch manager, so that has to be filled in too.

Tests should pin down several things. A fresh save directory makes load return false and leaves defaults in place. Save followed by load round-trips all three pieces of data in order. A default init sets half volume and the documented slots. Beyond that, the game driver should be able to run `Awake`/`Start` and register the boot, title and game forms, with boot on top, without hitting any unimplemented settings path.